The tests for analytics sessions and for picking quality by device are too narrow. The pause/resume test never returns the app to the foreground before quitting, so it does not cover a full, balanced pause and resume cycle. The device table only uses short model strings and a single graphics-chip fallback. Real devices report longer model names and many different chips. The tests should reflect that, so regressions in session handling or quality matching get caught.

The Flurry session test pauses twice, resumes once and then quits. It expects "onStartSession", "onEndSession", "onStartSession", "onEndSession". That run leaves the doubled pause unbalanced, so it never checks that a repeated pause followed by repeated resumes is tolerated. I want a second Pause(false) before Application.Quit. The expected events stay exactly the same. That pins down that a duplicate resume opens no extra session, and that quitting from the foreground still closes the one open session. How the session code counts pauses still needs a look, but the assertion should not need to change.

For the quality table, the GT-I9100P row uses a bare model code. I want to replace it with a long marketing-style name that still contains the code, such as "Samsung Galaxy S II Plus International GT-I9100P". That way the test shows it still resolves to the GT-I9100 entry at rating 35, Low. The GT-I9505 row probably adds little next to the other direct-match rows, so I drop it. The "Acme Phone 7" chip fallback only resolves to a rating with Mali-400. I add an Adreno 320 row expecting rating 60, High, so the fallback is shown to depend on the chip and not on some fixed value. The null rows for an unknown chip and for an empty chip stay as they are.